When ReadDaten hits an error while filling, such as a bad query or a timeout, it rolls back and returns silently. Callers like GetClientByGUID then get an empty or partial DataSet that looks the same as "no rows found". Failed reads should reach the caller as errors, the way the Access reader already behaves.

Today ReadDaten fills the DataSet inside a transaction. Its catch block rolls the transaction back and then swallows the exception. The caller ends up with whatever was filled before the failure, possibly nothing, and cannot tell that apart from a real empty result. The doc comment even documents this, and so does GetClientByGUID's summary, which says an empty ElnoVanClients table means either no match or a failed read. The cleanest fix is to keep the rollback and rethrow with a bare throw, so the original stack trace survives. That matches the Access reader. I considered returning a status flag or adding an error table, but either would ripple through every caller for no gain over ordinary exception flow.

Once it throws, the connection.Close() after the try is skipped on failure. Whether the connection is released still depends on how it is created, probably a using block, and that needs a look. I also need to update both doc comments. Callers of ReadDaten and GetClientByGUID may now see exceptions, so any that relied on the silent empty result need checking. A test should pin down two things. An invalid select must propagate an exception. A valid query with no matches must still return an empty table without throwing.